When the scroll view content is resized for a grid layout, the content ends up offset on its cross axis. Sideways for a fixed column count, vertically for a fixed row count. It should sit centred under its top or left anchor no matter where the parent rect is placed, so items line up with the viewport.

In the FixedColumnCount branch, the adjust script sets the content's anchors to (0.5, 1) and its height to totalLength. It then sets anchoredPosition.x to m_kParentTransform.anchoredPosition.x. The FixedRowCount branch does the same on the other axis: anchors (0, 0.5), and y copied from the parent's anchoredPosition.y. anchoredPosition is relative to the content's own anchors inside its parent. The parent's anchoredPosition is relative to the grandparent. Copying one into the other mixes coordinate spaces, so any nonzero parent offset shows up again as a shift of the content. For the cross axis, the value I actually want is 0, centred on the centre anchor.

I only need to change those two cross-axis values to 0. The scroll-axis values (-totalLength / 2) stay as they are, and so do the anchor and sizeDelta setup. The Flexible branch doesn't touch position the same way, so I'll leave it alone. Whether m_kParentTransform is still used elsewhere needs a look. A test should put the parent at a nonzero anchoredPosition and check that the content's cross-axis anchoredPosition comes out 0.